The location template editor no longer fits the reworked database layer. Its data-access classes now expect an explicit choice about event logging, and the editor still uses an output namespace it no longer needs. Opening a template has to keep working as before: the edit right is still checked against the root location, and the template name and child list still load.

The editor does a few reads on two opened connections. It builds a ProfileDb to read the TemplateEdit flag from GetEmployeeCombinedPermissions for the root location. It builds a LocationTemplateDb to get the display name, which falls back to an empty string when GetById returns null. It builds a LocationGenericDb to fetch the children with ChildChangedCallback. Each accessor is still built with only the connection. The accessors now take a second boolean argument, and the list base class no longer accepts canLogEvents, so the flag has probably moved into each accessor and every caller has to choose. The OutputDirecter using also looks unused here.

I'll pass false at each construction site. All three uses are reads, so this editor has no reason to log, and it matches the sibling template screens. I'd rather be explicit at every call than add a default parameter that would hide the choice. I'll drop the stale using. The null-item fallback and the callback wiring stay as they are. A test should check that CanEditInfo still follows the root-location permission, that a missing template gives an empty name, and that a child edit still flags the template as changed.